In recapture mode the wizard ticks the recapture checkbox on setup and retrieves the existing asset. After that, the checkbox no longer does anything when the user toggles it, so the asset cannot be retrieved again from the page. Separately, the asset overview text shows garbled characters for anything outside plain ASCII. Toggling should keep working, and overview text should display non-ASCII characters correctly.

When `m_captureConfigurator.isRecapture()` is true, the code attaches `checkRecaptureMode_CheckedChanged`, sets `checkRecaptureMode.Checked = true` so the retrieval runs, and then immediately detaches the handler. From then on, user clicks on the checkbox change its state but never reach the handler. I want the handler to stay attached. Before attaching it I detach it first: removing a handler that isn't there is a no-op, and this keeps the handler from being added twice if this setup runs more than once. After that, setting `Checked` runs retrieval a single time, as it does now. One edge stays as today: if the box is already checked, assigning true raises no event. The "freeze event suppresses recapture" note probably still needs a look to confirm the handler behaves correctly under freeze once it stays attached.

For the overview, the loop casts each `sbyte` straight to `char`. Bytes above 0x7F are negative, so they become chars in U+FF80..U+FFFF instead of being decoded. I want to decode the buffer as UTF-8 instead. `Encoding.UTF8.GetString` needs a `byte[]`, and reinterpreting the `sbyte[]` through `(byte[])(Array)` avoids copying. `charByteCount` comes from `read` and may be negative at end of stream, so I clamp it with `Math.Max(charByteCount, 0)`. That clamp gives an empty string instead of an argument exception. `Encoding` needs `System.Text`, which `StringBuilder` probably already pulls in.

Tests should cover three things. Toggling the checkbox after recapture setup must fire retrieval. A multi-byte UTF-8 overview must round-trip intact. A read that returns zero or negative must yield an empty overview.